The scripted input driver's command methods (Run, Tap, Drag, Key) return a bool that suggests success or failure, but the value means little. Tap on a point always reports true, most commands report true no matter what, and real problems such as an unknown command or key are already printed through Host. Callers end up checking or passing along a result that carries no useful information. I want these commands to simply perform their action, with any problem reported through the printed output. The public ExampleDir property only exists to locate the source folder for Setup and should no longer be public.

Right now Run strips any text after a '#', splits the line into arguments, echoes it with a "> " prefix and dispatches on the first word. Start, wait and prefs always give true. Tap, drag, click and key pass along the bool from their helpers, and an unknown command prints "unknown command: …" and gives false. Looking at the helpers, Tap(x, y) always returns true. Tap(name) and Drag are false only when Find returns null. Key is false only after it has already printed "unknown key: …". So the bool either repeats something that was already printed or just says an object was missing. It does not tell the caller anything it can act on, and it makes every caller deal with a value it has no use for.

I'm going to make Run, both Tap overloads, Drag and Key return void. Each failure path becomes a bare return, so what the commands do stays the same. Blank or comment-only lines still exit before anything is echoed. A missing object still means no mouse events and no frames. The unknown-command and unknown-key messages still print. The tap case becomes an if/else on args.Length == 3 instead of a ternary, because there is no longer a value to choose between. I also considered having failures throw or set a shared error flag. Neither fits a line-by-line script driver that already reports problems by printing, so removing the return value is the simplest honest change.

Click still returns bool, and I'm leaving its signature alone. Run will just call it and ignore the result. Something outside this class may depend on its return, so I need to check its callers before touching it. For the directory, I'm removing the public ExampleDir wrapper and having Setup call SourceDir() directly when no data path is given. The resulting path is the same: the folder of the source file combined with "Assets".

The rest of the work is in other files. Anything that checked the result of Run, for example a loop that stops on false, and anything that used the result of Tap, Drag or Key, has to be updated. Any place that read ExampleDir needs another way to find that folder. The compiler will flag all of these, but I should review each one, because a loop that stopped on false changes behaviour once that value is gone.

The tests should lock in what stays observable. An unknown command prints the echoed line and then "unknown command: " with its name. An unknown key prints "unknown key: " with the name and advances no frame. A line that is only a comment prints nothing. Tapping or dragging a name that Find cannot resolve produces no mouse input and no frames. Setup with a null data path still sets Application.dataPath to the "Assets" folder next to the source file.